The class that registers for playback messages keeps the two registration handles in fields called `_objRef1` and `_objRef2`. Those names say nothing about which handle belongs to which subscription. Anyone reading the teardown code, or adding a third subscription, has to trace back to `Setup` to learn which field holds the current-time registration and which holds the playback-command registration. The fields should carry names that show their purpose. Behaviour must stay exactly the same, with no change to registration or unregistration.

In `Setup`, two receivers are registered with `EnvironmentManager.Instance.RegisterReceiver`. One routes `PlaybackCurrentTimeIndication` messages to `PlaybackTimeChangedHandler`, and the other routes `PlaybackIndication` messages to `PlaybackCommandHandler`. Both use a `PlaybackControllerFilter` tied to `_usrCtl.WindowInformation`. The returned handles go into `_objRef1` and `_objRef2`. In the teardown path, after `_usrCtl.Header.ShowStatus()`, each handle is passed to `UnRegisterReceiver` and then set to null. The numeric suffixes hide the pairing, which makes a mismatch easy to miss if someone edits one side.

My plan is a pure rename: `_timeChangedReceiver` for the first handle and `_commandReceiver` for the second. The names follow the handler each handle belongs to. I'll keep the type as `object`, because that is what `RegisterReceiver` returns and what `UnRegisterReceiver` takes. A typed wrapper or a list of registrations would be more structure than two fields need. Registration order, unregistration order, and the null-out after each unregister all stay as they are.

Because both fields are private, the only uses I expect are the declaration, `Setup`, and the teardown method. I'll still search the project for the old names to make sure nothing else refers to them. No new test is needed. The existing lifecycle behaviour should be unchanged: set up, receive both message kinds, tear down cleanly. If there is a test for that, it should pass without modification.